The shared settings class exposes its options under numbered names such as Flag44, Flag45, Text01 and Number03. In the thumbnail-output code nobody can tell which setting does what without tracing it back to the options screen, so reading or fixing the output-folder and file-naming logic is slow and easy to get wrong. I want each setting used here renamed after what it controls: output to a chosen folder, mirroring the source tree, the base path, the image format, extension stripping, classic output, the alternate extension and so on. Behaviour must not change at all.

The method builds the thumbnail's target path from the video's `FileInfo`. If one setting is on, the output directory moves to a configured base path. A second setting, when also on, mirrors the source tree under that base by dropping the first two characters of the source directory, such as the drive letter and colon, and creating the folder if it is missing. A numeric setting picks one of several suffixes for values 2, 3 and 4. Another setting strips a known video extension from the base name. Two more change how the resolved path is checked: one requires the target to already exist, and one tries a second candidate path. Every one of these is read through a numbered field on `FeatureFlags`, so the code gives no hint of what the branches mean.

The names themselves are the problem, not the logic. I am mapping each numbered field to a name that describes it: `Flag44` becomes `OutputToYourFolder`, `Flag45` becomes `PreserveFS`, `Text01` becomes `OutputPath`, `Number03` becomes `FormatID`, `Flag49` becomes `RemoveVideoExt`, `Flag50` becomes `ClassicOutput` and `Flag48` becomes `VtxExt`. Renaming the fields is better than adding comments at each use, because comments drift, and the same fields are read in several places. Those include the sibling path builders on `ThumbnailGenerator` and the bean in `SetBeanFromGlobals`, which copies the globals out. There, `Number03` already feeds a field called `formatID`, which backs up that choice of name.

This is a pure rename, so I am leaving every condition untouched, including the ones that differ between methods. In this method the non-mirroring branch only overrides the directory when the base path is not empty. Both siblings check for an empty path on the outer condition instead. The catch block still keys off the folder-output setting. The two-character substring, the existence check on the target and the order of the suffix comparisons stay the same. Settling those differences would be a separate change with its own reasoning.

The rename has to be complete across the project or the build breaks. That covers the other `ThumbnailGenerator` parts, where other fields such as `Flag47`, `Flag41` and `Number07` are being renamed too, along with the bean mapping and anything else that reads these fields. Those other places are probably the options form and the settings load and save code. I still need to check whether anything refers to these fields by string name, for example through reflection or a settings file keyed on field names. A compile-time rename would not catch that, and saved user settings could silently stop loading.

Tests should show that output is identical before and after. With folder output on and mirroring on, a source directory under a drive root should map under the base path with its first two characters dropped. With mirroring off and an empty base path, the source directory should be kept. Each format ID from 2 to 4 should pick its suffix. Stripping the extension should leave no trailing dot. When the existence check is on and the target is missing, the call should still fail.